Two map-turn paths need to hold and stay held. First, when an attack's leader is picked automatically and the player reaches the resources step, right-clicking should go back to choosing the attacking generals, with the general-selection panel showing again. Second, a king who unifies the land with no generals left but himself should still get the victory message with a whole-number domination rate in it.

In the command-cancel test, backing out from the resources step is covered only for commands where the player picks the leader. For an attack whose leader is chosen without asking, the back step probably assumes a leader-choice screen sits between the generals and the resources. So a right-click could land somewhere else, or leave imgGeneralSelect hidden. I extend the existing test rather than add a new one, since it already works through the cancel paths. I call Order(6, 7, 8), open city #4, pick general11 and general12, and confirm. The help text should read "请选择命令需要的资源". After "mouse 1" it should read "请选择执行出征的武将", and Main/palDomination/imgGeneralSelect should be active in the hierarchy.

For the win, the domination rate is probably worked out from the player kingdom's generals. A kingdom reduced to its king alone is the edge where that sum or average may break, for example by dividing by zero or printing a non-number. The new test marks kingdoms 1, 2 and 4 Extinct and sets every non-king general of the player to Dismissed. It waits 8 and matches palResult/imgMessage against the full sentence, anchored at both ends, with \d+ standing for the rate. I avoid pinning an exact value, because the rate depends on the rule and not on this case. What matters is that the message appears and that the rate in it is a plain number.